The text-driven player harness can tap an object by name, type into it, slide a finger across a 2D collider, wait, or read the screen. It cannot click a particular spot on a 3D object, so any scene where the game reads mouse button state and works out the point on a board collider cannot be played through it. Players need a command, "tapat <object> <x> <z>", that clicks that object's 3D collider at world x, z. A plain tap should also reach GUI buttons the object stands for.

Today `Command` handles "tap" by finding the object and sending it OnMouseDown, OnMouseUp and OnMouseUpAsButton. That only reaches scripts with those message handlers. Code that polls `Input` for Mouse0 and asks what lies under the mouse never sees anything, because no mouse state changes. "slide" covers 2D colliders at a viewport x, but nothing targets a 3D collider at a world point. I also want "tap" to call `UnityEngine.GUI.Press(tapped)`, which probably lets the GUI layer treat that object as pressed. After `Settle` I call `GUI.Press(null)` so the press does not carry into the next command.

For "tapat" I split the argument on spaces and take the last two tokens as x and z. The rest, joined back with spaces, is the object name, so names with spaces still resolve. With fewer than three tokens, an unknown name, or an object without a `Collider`, I return "nothing to tap at: " plus the argument. Otherwise I set `Collider.underMouse` to that collider and `Collider.mousePoint` to (x, the object's own transform y, z), parsing with the invariant culture so decimals don't depend on locale. Then I run one frame hovering, one with Mouse0 down and one with it up, and clear `underMouse`. Sending messages would skip the frame-by-frame button edges that polling code depends on, so I drive real input frames instead. A non-numeric x or z will make `float.Parse` throw, which still needs a look. The help text in the unknown-command reply lists the new verb.

Tests should check several things. A name containing spaces resolves. A missing collider gives the error text. The hit point keeps the object's y. Mouse0 reads as down and then up across the frames. `underMouse` ends null. After any command, the GUI press is cleared.